When custom card settings are saved to XML and then restored, the transfer temperatures, transfer speeds and laminator adjustments (top and bottom temperature, speed) do not come back. Only fields like the description survive. The restore should bring back the full custom card, so that a backed-up card recovers exactly as it was saved and the Toolbox shows those values after the restore.

When the parser builds a custom card from its XML node, it reads several sub-nodes into `customCardInfo`. It then uses the card's `type` to put it in `custom1` or `custom2`. It never looks at `transfer_temps`, `transfer_speeds` or the `laminator_adjustments` children. Those fields keep their defaults, so a round trip silently loses them. I will read them in this block, before the slot assignment, so both slots get them. Cards of any other type are still parsed and then discarded. I will reuse the existing readers rather than write new parsing: `ReadTransferTemps` fills an `ImageTransferTempInfo`, and I copy its `temp` into `transferTemp`. `ReadTransferSpeeds` fills `transferSpeed` directly. `GetMinMaxValue` handles the two laminator temperatures, and `GetMinMaxValueFloat` handles speed, which is fractional. Each read is guarded by a null check, so older files without these nodes still load with defaults. Parse problems in the two transfer reads go into `errorText` as they do elsewhere.

Parsing alone is not enough. The view model's restore path only raises a notification for "Card" and never runs the `Card` setter. That setter is what copies the values into the speed and temperature fields, so I will assign `Card = oCard`. A round-trip test should set a top-single transfer temperature of 170 and an output-double speed of 1.5f. It should then produce the XML, inject it back, and assert both values, along with the description.